The packet-reading routine that fills the card argument groups and target cards uses opaque local names such as count, num2, num3 and num4. This makes the wire layout hard to follow and easy to misread when someone changes the parser. Give the locals names that say what each value is, so the code matches the layout comment above it. Parsing behaviour must stay exactly the same.

The method reads a ushort group count. If it is nonzero, it allocates m_Args and reads a ushort value count for each group. For nonzero counts it reads that many ints into a fresh CardArgs.m_Args, and a zero count leaves the slot null. It then reads a ushort target count and loops over that many entries, each starting with a uint serialId. The comment already spells out this layout, but the variables count, num2, num3 and num4 don't echo it. A reader has to track which num is which, and num4 in particular gives no hint that it is the target count. I'll rename them to groupCount, valueCount, argValue and targetCount, matching the comment's "group count", "value count" and "target count".

This is a rename only. The read order, types, casts and the > 0 guards stay as they are, so the byte stream is consumed the same way. The null-slot behaviour for zero-value groups and the alignment read after serialId are untouched. I'll keep the loop indices i, j and k, since they are conventional and scoped tightly. All of these are locals, so nothing else in the project needs to change. Any existing test that round-trips a packet with several groups, including an empty group and several targets, should pass unchanged. That test should check that m_Args, its null entries and m_TargetCards come out identical.